The integration tests only exercise the service talking to the broker over plain MQTT, so the secure (TLS) connection mode is never tested. I want a test in which the service, with mqttSecure turned on, connects to a TLS-enabled broker and still receives jobs.

Right now Helpers.Start builds a ProcessStartInfo with redirected stdin, stdout and stderr and starts the process in the test runner's environment. A TLS test needs the broker's certificate to be signed by a CA of the test's own, and the service under mono-service has to trust that CA. Mono probably looks in a certificate store under the user's HOME. I don't want to pollute the real user's store, so the service should run with HOME pointed at a temp directory that the test fills in. I'll add an optional home parameter that sets HOME in start.EnvironmentVariables only when it is given. Every existing caller then keeps its current environment.

Other things have to change with it. Broker takes a directory and extra config settings, so the test can put its certificates and listener options in that directory. Service takes a secure flag that rewrites "false" in the copied config, plus the home to pass through. The new test should assert that a job published over the TLS listener gets printed.